A formula the parser cannot handle, such as one that ends with a '*' and no number after it, breaks an ordinary recalculation of a cost breakdown. The bad formula should affect only its own row. That row should keep its original price and be marked as failed, and the rest of the recalculation, including parent totals, should finish normally. Detailed error reporting should still appear during a test recalculation.

When the formula for a row fails to parse or evaluate, the catch block in the KVSR calculation always fills `rowErrors`, sets `boolZjistilDokonceni`, and writes a detail row and a failed status into `_dsResultTestu`, then returns. That reporting belongs to test mode. In a normal recalculation those test-result objects are probably not set up, so the handler itself throws and the whole `Prepocet_KVSR` call fails. The same catch pattern appears in two places in the calculation code, and both need the same treatment.

I don't want to set up the test structures just to soak up the writes, because that would hide the error and report nothing useful. Instead, the catch sets `radek["stavVypoctu"] = 3` so the row is marked as failed. All writes to `rowErrors` and `_dsResultTestu` go inside `if (boolTestujeme)`, so test mode still gets its detailed messages. The early `return` stays, which means the row's price is never overwritten. The test needs a parent CELK, a MAT row with price 100, and a REZ row that uses formula "[MAT]*". With the `PodlePoradiVypoctu` mode it should check that `Prepocet_KVSR` returns true, that REZ still has price 0, and that CELK adds up to 100.